The map fields in the spot detail scroll panel have misleading names: they are called mapPic even though they hold URL strings, and there is a third one that nothing seems to set or read. The forecast parsing code also misspells a local variable as forecastractHours. This cleanup should make the code read correctly without changing behaviour, and the UI test that reflects on the field should keep passing.

SpotDetailScrollPanel keeps mapPic1 and mapPic2 as readonly strings. They are built with string.Format under the invariant culture, the close-up at zoom 14 and the wider view at zoom 11, and LoadImage turns them into Uris for LoadBitmap. They are URLs, not pictures, so I'll rename them mapUrl1 and mapUrl2. mapPic3 is declared but never assigned or used in the panel, so I'll drop it rather than rename it. I should still search the project to make sure nothing else refers to it.

The test reads the field by name through TestEnvironment.Get. Reflection doesn't break at compile time, so it would fail at runtime unless I update the string to "mapUrl1". The assertion on "lat=52.493&lon=4.589&" still pins down the invariant-culture formatting. While I'm tidying, forecastractHours in the forecast day and hour loops becomes forecastHours, which changes no behaviour.